The settings screen fills the four auto-accept time boxes with `ToString() ?? string.Empty`, but the fallback can never apply, so it only misleads readers. Tidy these lines so they plainly show what happens. An unset time must still show an empty box.

When the settings screen loads, it fills txtAutoAcceptDeliveryTime, txtAutoAcceptPickupTime, txtAutoAcceptEatInTime and txtAutoAcceptTableOrderTime. Each one calls ToString on a nullable int and then coalesces the result with string.Empty. The comment above the lines already states the key fact: a null Nullable<int> returns an empty string from ToString. ToString on a nullable never returns null, so the right side of the coalesce can never run. It is dead code, and it suggests to a reader that null could come back, which it cannot.

I am dropping the coalesce and keeping the comment, because the comment now fully explains why an unset time shows as an empty box. I am not switching to something like GetValueOrDefault, since that would show "0" instead of a blank box and change what users see. Behaviour stays the same: a set value shows its digits, an unset one shows an empty box. This belongs with the other cleanups elsewhere, such as the variable renames and the removal of a redundant null check. A test should confirm that a null setting gives an empty Text and that a value such as 15 gives "15".